Every native-backed wrapper, such as LocalRenderer, Call, Endpoint and Room, allocates a weak GCHandle for its native user data when it is constructed, and that handle is never released. Each wrapper that is created and then disposed or finalized leaks one handle-table entry, so long-running apps that churn these objects grow without bound. When a wrapper is torn down, its handle should be released.

Today the constructor calls GCHandle.Alloc(this, GCHandleType.Weak) inline, converts the result with ToIntPtr, passes it to the SetUserData native call, and discards the GCHandle. Teardown then clears the native user data to IntPtr.Zero before the destruct call, but nothing frees the handle. The fix that fits best is to keep the handle in a field next to objPtr and free it during teardown. I could instead read the pointer back from native code and use GCHandle.FromIntPtr, but that adds a native round trip and depends on the getter, which I don't want.

The Free goes after the user data is cleared and before the destruct call. That way a native lookup can never reach a freed handle. It stays inside the objPtr-nonzero branch, so a wrapper that never had a native object never reaches Free, and Free is never called on an unallocated struct. The disposed flag keeps Free from running twice. The same edit applies to every generated wrapper class: Call, Endpoint, Participant, LocalMonitor, LocalSpeaker, LocalCamera and Room. A test should create and dispose many wrappers and check that the handle count or memory stays flat. It should also check that a second Dispose does not throw.